The loan form no longer builds against the shared domain model, whose enums for loan kind, disbursement, repayment, rate resets, asset classes and account types now use different member names. The form still refers to the old ones. It needs to build again and behave the same way. It should still default to staged disbursement, offer the same choices with the same labels, create home loans, and let only ordinary bank-type accounts pay instalments, with property and unclassified accounts left out. Until this is fixed, nobody can add a loan.

Today the form refers to enum members that the shared model no longer has. The default disbursement is `DisbursementPolicy.ReleasesInStages`. The disbursement dropdown uses that value and `AllAtOnce`. The repayment dropdown has an `EmiPerTranche` option, and the reset-mode dropdown offers `KeepEmi` and `KeepTenure`. On submit it builds a `LoanInput` with `LoanKind.HomeLoan`. When it loads accounts, it picks possible paying accounts with `AssetClass.Asset` and drops `AccountType.Property` and `AccountType.Other`. None of these compile after the model's rename. Other screens, such as the demand payment form and the add-transaction panel, are being moved to the same names at the same time.

The cause is the rename, not any change in what the form should do, so I want a straight mapping. `ReleasesInStages` becomes `Staged` and `AllAtOnce` becomes `Single`. `EmiPerTranche` becomes `TrancheEmi`. `KeepEmi` and `KeepTenure` become `KeepEmiAdjustTenure` and `KeepTenureAdjustEmi`, which fit the option texts "Keep the EMI, change the tenure" and "Keep the tenure, change the EMI". `HomeLoan` becomes `Home`. I keep the labels, sequence numbers and option order exactly as they are, so the rendered form looks the same.

The account filter needs the most thought. The old `AssetClass.Asset` has no direct match. The other screens being updated now treat `AssetClass.Cash` as the class for bank accounts: the payment form filters on `Cash` for savings, current and cash accounts, and the transaction panel uses `Cash` where it used `Banking`. So the loan form should filter on `AssetClass.Cash` too, and exclude `AccountType.RealEstate` and `AccountType.Unknown`, the nearest equivalents of property and "other". I could copy the payment form's explicit list of allowed account types instead. I won't, because that would change which accounts appear here, and this work is only a rename. The comment above the filter still talks about "asset accounts" and "other". That wording probably deserves a second look, but the intent it describes is unchanged.

There are a few edge cases. The option values are enum members cast to object, and the `onchange` binder parses the selected value back into the same enum. Both sides therefore use the new names together and stay in step. Because the default disbursement is also the first option, the select still opens on "In stages". The other enum fields stay uninitialised, so they default to whatever member is first in each enum. That should be checked against the reordered enums, because a reorder would quietly change those defaults.

The remaining arguments to `LoanInput` keep their positions here, but the funding input record lost a parameter and renamed another in the same effort. So I should probably confirm that `LoanInput`'s signature still matches this positional call. This includes the `default(DayCount)` passed before `_reset` and the literal 0 passed after it.

Tests should pin three things. The form should render with staged disbursement selected. The bank picker should list cash-class accounts and leave out real-estate and unknown-type ones. A valid submission should pass `LoanKind.Home` along with the chosen disbursement, repayment and reset values, round-tripped through the selects.